ApplyChanges in ChangeSpineAttachment is hard to read. It copies the array field into a local that shadows the field's name, and its loop variable is called spineChangingAttachment2. I want it tidied up with clear names and no change in behaviour, so later edits are less error-prone.

ApplyChanges copies this.spineChangingAttachment into a local array of the same name. It then loops over that local with a variable called spineChangingAttachment2. For each entry it assigns this.skelRend when the entry's skeletonRenderer is null, and then calls SetNewAttachment. The local copy adds nothing: it is the same array reference. The shadowing name makes it easy to confuse the field and the local, and the "2" suffix says nothing about what the item is.

I'll iterate directly over this.spineChangingAttachment and name the loop variable attachmentChange. The null check, the fallback assignment that persists for later calls, and the SetNewAttachment call stay exactly as they are, and so does the existing comment. If the field is null, the loop still throws the same way as before. Nothing outside this method needs to change. A test only needs to confirm that entries without a renderer receive skelRend and that every entry gets SetNewAttachment called.